Enemies (and likewise powerups and bullets) build fresh, empty spawn-point children at runtime every time their model is set up, always at the object's origin. The spawn points should instead come from the prefab, so designers can place them in the editor and repeated setup does not pile up extra children.

Right now `InstantiateModel` calls `AddSpawn("modelSpawn")` and `AddSpawn("shieldSpawn")`. Each call creates a new GameObject and parents it with `SetParent(transform, false)`, so it always sits at local zero. Any offset or scale authored on the prefab is ignored. Each further call to `InstantiateModel` on the same object adds another pair of spawns, probably leaving stale ones behind. The model, powerup marker and coin marker attach under `modelSpawn`; the shield attaches under `shieldSpawn` when its condition holds.

I'll drop the runtime creation and the `AddSpawn` helper, and let `modelSpawn` and `shieldSpawn` be the references set on the prefab. I prefer this to looking up an existing child by name, because that still hard-codes the layout in code. `Powerup` (`containerSpawn`, `iconSpawn`) and `Bullet` (`modelSpawn`) follow the same pattern and should change the same way.

The risk is a prefab with an unassigned spawn. `Attach` would then get a null parent, so every enemy, powerup and bullet prefab still needs checking.

A test should pin down two things:
- After setup, the model sits under the prefab's own `modelSpawn` and the shield under `shieldSpawn`.
- No extra spawn children appear.